The military-coordinates quick button on the main screen lists marches, but nothing checks that picking one takes the player to the march's target. We want a UI test that opens the quick-move popup, confirms the user's attack on Brookfield is listed with its address, picks it, and checks that the kingdom map opens on that land and shows its info popup with the neighbour as lord. The test data must give the world-level replies the same marches as the other lists. The existing world-scrolling test should also stop being flaky when it starts dragging.

The test setup already writes the user's attack on Brookfield and the neighbour's attack on Ashford into the march lists of a set of protocol replies. It loops over "1400", "1405" and "1410", which the comment calls the login's, the kingdom's and the check's lists. Jumping to a target probably goes through the world map, which reads its own replies, "1500" and "1501". Those still carry the stock march data, so the popup or the jump could disagree with the rest of the game. I'm adding both IDs to the loop and naming the world's list in the comment. The loop edits each file in place, so nothing else has to change, though I still need to check that those two replies have the same ActionIDList shape the loop expects.

The new test is CoordinatesJumpToTheMarchsTarget. It opens Btn04_MilitaryCoord with the existing Open helper and expects a QuickMovePopup with an item reading "Brookfield" at "1, 1, 13". It then clicks MoveItem00 and waits for KingdomLandInfoPopup with "KingdomLord : Neighbour" and the "Brookfield" title. That popup comes only after the map fades in, so it needs WaitFor, not a direct screen check. The test also asserts that KingdomRoot(Clone) is on screen, which pins that the jump landed on the kingdom map and not the world one. It ends by closing the popup so later tests start clean. It should also pin that the first list entry is the user's own march, not the neighbour's.

I could check only that some map opened. But the lord's name and land title are what prove the right coordinates were used: the next kingdom (1412) renames Brookfield to Eastmarch, so landing on the wrong kingdom would show a different title.

The world-scroll test clicks the World button, waits for the notice label, then drags the background right away. The world root is likely still animating in at that point, so the drag can be lost and the right arrow never appears. A two-second m_Game.Player.Wait before the drag lets the scene settle. Polling for a settled state would be tidier, but I don't know of any marker to wait on, so a fixed wait is the simplest way to get it working.